Direct commands in the Flamingo and Alias UIs build their parameters with bare numeric IDs such as 301, 302 and 505. This makes them hard to read, and a typo goes unnoticed. Each parameter should be identified by a meaningful property name, with the values sent to the device left unchanged.

In this dialog the peristaltic pump command builds two CommandParam entries. It uses 302 for the rate, typed Integer, and 301 for on/off, typed Enum. The same magic numbers are spread across the other UIs: 401 and 402 for the stirrer, 500–505 for move, lift and swing, 600 for the configuration string, and 0 and 10–12 on the Alias side. Nothing ties a number to its meaning. A reader has to know the protocol, and a wrong digit compiles cleanly. I'll replace each literal with a cast from a device property enum, FlamingoDevicePropertySet or AliasDevicePropertySet, whose members carry the existing values.

The enum values have to match the old literals exactly, because CommandParam still takes an int and the device interprets these IDs. Here that means PeristalticPumpRate = 302 and PeristalticPumpOnOff = 301. An enum fits better than loose const ints because it groups the IDs per device. I'll leave the parameter order, value types and device ID 0 as they are. The other call sites that use the same IDs need the same swap. A test should serialize these direct commands and check that the parameter IDs match the previous numbers.